The save job round-trip only checks that the game time survives a save and load. The global variables were touched only indirectly: the job printed whatever int dictionary it found in the save under "System_Variables_Int". It never set known values before the save or cleared them afterwards, so it cannot show that the load really restores them. The job should set a bool, an int and a string global variable before saving, move them on afterwards, and report and test that the load brings back exactly the saved values.

Today SaveAndLoad boots the title scene assets, calls Boot.Start, and bolts a GlobalVariableSaver onto the GlobalVariableHandler's game object. It then sets the time, saves, moves the time on and loads. The only variable output is a raw read of SaveFunction.Load<Dictionary<int, int>>("System_Variables_Int") from the save. That shows whatever happens to be stored for ints. It ignores bool and string variables, and it never proves anything came back through the loader, because nothing was changed between save and load. A stale variable state would pass unnoticed.

I want the variables treated like the time. Before saving I set $0001 to true, $0002 to 42 and $0003 to "Rain". After saving, right where the time is moved on, I clear them with GlobalVariable.Reset, so only the load can restore them. I will reuse GlobalVariablesJob.Setup for the boot and saver wiring instead of repeating Boot.Start plus AddComponent here. That setup should probably already arrange the same handler and saver, but I still need to check that it registers the saver before SaveSession runs. I will add a small Variables() helper that formats the three values through GlobalVariable.Get. Run prints it in place of the dictionary dump, and tests can assert on the same string. I also update the header comment to say what the session holds.

The round-trip test should assert that Variables() equals "$0001 True, $0002 42, $0003 Rain" after SaveAndLoad on the current version. Since the job now depends on loaders running in a sensible order, a separate test is worth having. It would register save and load operations at Low, VeryHigh and High priority, run SaveSession and Load, and check that saves and loads both run in VeryHigh, High, Low order. It must unregister the operations in a finally block so they don't leak into other tests.